Before a patient is referred (havale, HSE), there is no way for an institution to run its own validation and block the referral. Each institution should be able to define such a check in a CHECK_V_PATIENT_HSE program constant. Its returned text is the error that stops the referral. If the constant is absent, referrals proceed unchanged.

Today IProgramConstantsSvc only reads program constants as typed values through the core service, scoped to the current user's institution. Nothing lets an institution plug in a custom pre-referral rule. Since the rule differs per institution, I want the SQL to live in a CHECK_V_PATIENT_HSE constant instead of being hard-coded. Callers pass parameters named :type, :havaleId, :patientId and :visitId. The first column of the query result is treated as the error message.

I am putting this on the constants service, which already knows the institution, instead of adding a separate service. That means ProgramConstantsSvc needs HbysContext injected so it can run the query with SqlScalarAsync. The method returns a StatusDto wrapping a small HseKontrolCevap object. When the constant is empty or whitespace, Hata stays null. A null scalar also yields null, and callers block only on a non-empty value. The DI registration probably needs a look. Tests should cover the missing-constant case, a query returning text, and a query returning null.